When the plate closes the link, or the app itself drops it, the next command or version query fails. The old socket is reused and cannot connect again. After unlocking the plate, the stop command never reaches a fresh link. Synchronous queries such as the firmware version sometimes time out even though the plate answered quickly. Trimming a recording with no loud frame gives a wrong result. Commands should reach the plate on a new link after any disconnect, prompt replies should always be seen, and quiet recordings should come back untouched.

Today the send path checks whether the socket is connected. If it is not, it calls Connect() on the same socket object. The routine near the end calls Disconnect(false) without checking, then Connect(), then Stop(); judging by the tests it is probably what the unlock command uses. Both rely on reconnecting a socket that has already been disconnected or closed. A .NET socket that was disconnected without reuse, or closed, cannot connect again. So after Stop or ReinitIP, or after the plate drops the link, these calls fail and the command never goes out.

For those paths I set _isAlreadyInit to false and call Init(), which builds a new socket. I could make Connect() rebuild the socket internally, but Init already does the full setup and sets the init flag, so sending through it keeps one place that owns socket creation. In the unlock routine I call Disconnect only when the socket reports Connected, because disconnecting a socket that is already down throws. After that the same Init-then-Stop sequence applies. The summary on the send method changes to say it tries the connected socket and otherwise does a full Init on a new socket. It still returns true once SendBytes runs, and that still does not prove delivery.

The second problem is a race in the synchronous queries. Each one sends its bytes first and only then replaces the static autoEvent. If the plate answers before the new AutoResetEvent exists, the receive callback sets the old handle. The fresh handle never fires and WaitOne runs out its 2000 ms, or 1500 ms for the code-5 query. The version query returns 0 and the others return false. The fix is to create the handle, and set commande10Code, before SendBytes, so the reply always finds the current handle and the right code. The comment on autoEvent changes to say "before sending". The code-4 query also never cleared _buffer. Leftover bytes would shift the reply away from _buffer[0] and send it down the wrong branch, so it gets the same _buffer.Clear() as its siblings.

CompressFrame keeps frames from the first to the last whose MaxValue exceeds 10. When no frame does, start probably keeps its negative starting value. If the end bound also sits below the last index, the Skip/Take path runs with a nonsense range and returns a short or wrong list. Guarding on start >= 0 makes a fully quiet recording come back unchanged, and the doc comment now says so. Lists whose last frame is loud are still returned untouched.

Elsewhere, the permission service and the dynamic measure view stop blocking on the storage permission. They get their own tests. This file needs nothing for that.

Tests should pin down the reconnect cases. A version query succeeds, the plate server stops and restarts with a different firmware, and the next AskVersionSynch returns the new version over a new link. With a link already open, applying the IP presets closes it and queries still work afterwards. After the unlock command, the old link is reported disconnected and the stop frame arrives on a different connection. A test for CompressFrame with only quiet frames would also help, if the method can be reached from tests.